The save tool's highlight of the blocks between its first corner and the hovered position is drawn without a material, so the selection box does not render properly. The cubes should be drawn with a real material so users can see which region they are about to save.

Today, when the highlight mesh is first needed, the code makes a primitive cube, takes its mesh, and destroys the GameObject. Then, for every position in the selection, it calls Graphics.DrawMesh with a 1.1-scaled transform. The material argument it passes is null, so nothing meaningful ends up on screen. My fix is to build the material once, in the same lazy setup block that grabs the cube mesh, from Shader.Find("Custom/PBSSimple"). I keep it in a static field next to the mesh and pass it to every DrawMesh call. I could instead take the primitive's own renderer material before destroying the object, but I would rather use one of the project's own shaders.

One edge case: if Shader.Find returns null, the material constructor probably throws. It is worth confirming that the shader gets included in builds. The test sets a first corner with SaveTool.SetPosition and a hover past it with SetHover, then reads the private static "material" field by reflection and asserts it is not null. That pins the field's name and its static storage.